Several GUI test classes each carry their own copy of the same helpers: finding a control by name, and opening and closing a main-menu entry so its items are set up as for a user. Some inline the steps instead. I'd like one shared version that every test class uses, so the copies can't drift apart.

In ProjectTests there is a private Item(F, Menu, Entry) that casts the main menu strip item, shows and hides its drop-down, and returns one entry. There is also a private Find<T>. Another test class keeps its own private Find<T> and an instance Menu(Index) that does the same show/hide but returns the whole menu, using its field F. A third test inlines Controls.Find("TV") and the ShowDropDown/HideDropDown pair for the Calculate menu. These are three spellings of one idea.

I'll pull the menu part out of Item into an internal static Menu(FMain F, int Index) that returns the opened-and-closed menu, and rebuild Item on top of it. I'll also make Find<T> internal. Static members can be brought in with `using static`. That lets the other classes drop their copies and call Menu(F, 3) or Find<T>(F, "TV") with almost no edits. Because the helper is static, F has to be passed explicitly rather than taken from a field.

The behaviour must stay identical: the show/hide still happens before items are read. The existing tests (diagram, help topics, calculate) should keep passing with only their helper calls changed, and that is what proves the refactor.